Array sizes across the help desk code are built by wrapping values that are already integers, such as DataRow[] lengths, Rows.Count and Items.Count, in Convert.ToInt32. That is noise and makes the sizing arithmetic harder to read and check. The wanted result is the same sizes, written as plain integer arithmetic.

In the group-privilege save path, strSQL is sized from drDataRowGroupPriv.Length plus drDataRowUserPriv.Length plus 2, with each Length passed through Convert.ToInt32. Length on a DataRow[] is already an int, so Convert.ToInt32(int) just returns its argument. The call adds nothing, and it suggests to readers that some conversion is happening. The same pattern shows up elsewhere: statement-array sizing in the user save and update paths, the escalation ADD case, arrlen in issue templates, and the DataRow[] holders sized from list-box Items.Count or Hashtable.Count. I'm removing the wrapper everywhere rather than caching the counts in locals, because the arithmetic reads clearly inline and that keeps each edit small.

Edge cases don't change. Empty arrays still give 0, and the trailing +2 or +1 slots stay as they are. Some places size an array from a list count but fill it from a hashtable, and that mismatch is outside this work. A test should check that the computed array lengths are identical before and after, including when the inputs are empty.